Several test methods in this file carry a "J21_" prefix. The prefix tells a reader nothing about what is under test, so the name gives no hint of where a failure lies. Each test should be named for the feature or method it exercises, with a readable description of the expected behaviour.

Three tests here start with "J21_": the list-scan cancel/not-possible/in-use test, the port-scan test that starts the masked ports and reports once, and the gear factory-mode test that sends five vendor frames. The prefix looks like an internal grouping label. I'm not sure what it refers to, and it doesn't help anyone scanning test output. Other test files get the same treatment, with "J8_" and "J1_" prefixes replaced by subject names, so I'll follow that convention. The subject goes first, then an underscore, then the behaviour: ScanList_, ScanManagerPorts_ and GearFactoryMode_.

This is a rename only. The bodies, the [Fact] attributes and the assertions stay the same, so the behaviour being checked doesn't change. The tests are discovered by attribute, so nothing should call them by name. It's still worth searching for any filter, playlist or CI setting that matches "J21_", since that would need updating.